The shared colour class in the DriverApp UI is called ZalradexPallet, a misspelling of "palette", and the menu page and another list page have a local variable spelled dataTempalte. Correct these spellings across the UI code so the names read properly. Appearance and behaviour must stay exactly the same.

The static class ZalradexPallet holds the app's shared colours, Blue and White. Pages and views refer to them directly, for example the menu page's background, the popup stack, the button background and the vertical BoxView separators. The name is a misspelling of "palette". Separately, the menu page and the pickup list page each build a DataTemplate into a local named dataTempalte and then pass it to ItemTemplate. These are naming mistakes only. Nothing is broken at runtime.

The fix is to rename the class to ZalradexPalette and update every reference to it. I could add an alias or keep the old class as an obsolete shim, but it is a static class inside the app namespace, and a clean rename is simpler than leaving both names around. Any reference I miss breaks the build, so the compiler will list the call sites still using the old name. Files outside the ones I am editing probably use it too, so I still need to search the project for them. Renaming the local dataTempalte stays inside each method. No test is needed beyond a successful build and the colours looking unchanged.